In PlayerCamera.ClampPosition the two working vectors are named o and m. They are declared at the top of the method and assigned further down. A reader cannot tell which one becomes the lower clamp bound and which the upper. I want the variables renamed and declared where they are first assigned, so the clamp logic reads clearly. The camera's behaviour must stay exactly the same.

ClampPosition computes two vectors by multiplying the inverse of the camera's projection matrix by (-z, -z, 0) and by (z, z, 0), where z is the z coordinate of the camera's own position. The first vector gets constraintMin added to each axis, but only when that component is nonzero. The second always gets constraintMax added. The results become posClampMin and posClampMax, and the camera position is then clamped between them. The names o and m hide this, and so does declaring both vectors at the top of the method. The existing comment explains the half-extent idea, but the variables don't carry it.

I'll name the vectors min and max to match posClampMin and posClampMax. I'll declare each one with var-free Vector3 at the point it is first computed. min and max don't clash with Mathf.Min and Mathf.Max, because those are called through Mathf. The method has no other locals with those names. The nonzero guards on constraintMin must stay exactly as they are, and the arithmetic must not be reordered. A check only needs to confirm that posClampMin and posClampMax, and the clamped position, are identical before and after, including when a constraintMin component is zero.